With Blood Magic trained below zero, a summon's power loss comes out smaller than the "Negative Effect" setting says it should. The penalty appears to be scaled by that setting twice. Negative summon adjustments should be scaled exactly once, like every other negative skill effect, so the setting means the same thing everywhere.

Today `AddSummonFactor` takes a negative adjustment, multiplies it by `Policy.NegativeEffect`, and then clamps at baseline × `SummonFloor`. The adjustment is coefficient × factor, and the factor from the skill lookup is probably already scaled by `NegativeEffect`. So the setting gets applied a second time, and at 0.5 a negative summon penalty shrinks to roughly a quarter of its raw size. Run drain and harvest have no such extra step. The fix is to add the negative adjustment as it is, keeping the floor and leaving the positive branch unchanged. I could instead stop scaling the factor itself, but that scaling is shared by every skill effect, so removing it would change running, jumping and harvesting.

To pin this down I'm extending the existing effects test. It also raises BloodMagic to -50, sets "Negative Effect" to 0.5 after the earlier assertions so they keep their defaults, and spawns through a `SpawnAbility` owned by the player by advancing `Spawn()` once. The first `m_spawnedPower` entry should be 0.75, a quarter off the power of 1. That gap is large enough to separate single scaling from double, and it stays above the summon floor.